Two tests build a routed call's ZPackage argument in the same way: write the payload into a package, then wrap that package inside another one the way the sender does. One test has this as a local helper, and the other re-implements it inline. Tests that need a routed-call argument should share a single class-level way to build it, so the wrapping logic lives in one place.

ServerPreviews_CapAdmissions_AnswerOwnerQueryAndRepair declares a static local function, Wire, that takes an Action<ZPackage>. It writes into a fresh package, then writes that package into an outer one, which mirrors how the sender wraps a routed call's argument. The next test has a local Request() that repeats the same steps by hand, writing 1, 1 and the source ZDOID before wrapping. Because Wire is scoped to the first test method, the second test can't reach it, so the logic is copied. If the wrapping convention ever changes, one copy could get updated and the other missed.

I'll move Wire up to a static member of the test class, next to SetServer, with a short comment saying it produces the wrapped argument. Then I'll drop the local declaration from the first test and rewrite Request() as an expression-bodied call to Wire that writes the same three values. The payload order and the wrapping stay exactly as before, so behaviour shouldn't change. No new test is needed. The existing assertions, where all 64 peers receive an EasyInstaPort_Assets_v1_Reply and the first test's checks also hold, still exercise both call sites, and the refactor is byte-for-byte equivalent.